The `drawText` overload that draws from the origin passes bare numbers as its horizontal and vertical alignment arguments. Readers have to guess what 0 and 1 mean, and the doc comment just repeats the numbers. The call and its comment should state the alignment in terms people can read, with no change in behaviour.

Right now `drawText` calls `zalvabexGfxSpriteBatchDrawText` with `0, 1` for halign and valign. The XML summary says "halign 0 and valign 1 fixed", which tells a reader nothing about where the text actually sits. The project has `HTEXTALIGN` and `VTEXTALIGN` enums, and I take `kALIGN_HLEFT` and `kALIGN_VCENTER` to be the values behind 0 and 1. I'll cast them to `int` at the call site so the native signature stays as it is. Before relying on that, I still need to check that those enum members really have the values 0 and 1. If they don't, this "readability" edit would quietly move text.

Nothing else about the method changes: the origin `(0,0)`, the suspend check and the null-font note all stay. The comment will now say "left-aligned and vertically centred". A test should render through this overload and confirm the output is the same as with the old literal values. Alongside this, the other file's drawing code gets the same kind of cleanup, with `Color.White` replacing spelled-out white colours.